Several test classes in the location database test suite each carry their own small helper for turning a search result view into a sorted list of location names. One class has a private helper built on a column name, another has a private helper hard-wired to the location-name column, and a third test inlines the same LINQ expression. These copies can drift apart, and they make the assertions noisier than they need to be. The goal is one shared way to get the sorted location names of a result view, used by every test that compares search results by name.

In this test class a private static helper, Sorted, takes a DataView and a column name. It converts the view to a table with ToTable, reads the column through the existing Column helper, and orders the values. Every call to it passes "strLocationName". Another test class has a private Names(DataView) that does the same thing directly over the view's DataRowView items, and a third test writes the Cast/Select/OrderBy chain inline. So there are three spellings of one idea: the sorted location names of a search result.

I'll move this into the shared TestDatabase helper as a public static Names(DataView), since every test class already uses TestDatabase for paths and setup. That needs a using for System.Linq there. I'm keeping the column-parameter form out on purpose: no caller passes anything other than strLocationName, and a name-specific helper reads better at the assertion. I'll also build it on the DataRowView approach, not ToTable. Enumerating the view honours any RowFilter or sort on it, and it skips building a copy of the table. ToTable also respects the view's filter and row state, so the results should match for these tests. Still, the direct enumeration is simpler and is already what the other class uses.

The Column helper in this class stays. Some assertions need names in the table's own row order rather than sorted. The test that caps results at 2 checks the order "Hilton Midtown", "Berlin Dial" through first.Table, and sorting would hide what that test is pinning down. So only the sorted comparisons switch to TestDatabase.Names. The unsorted, table-based ones stay as they are.

The other classes change in step. The private Names in the binary data table tests goes away, and its calls point at TestDatabase.Names. The inline expression in the test that loads Latest.wdb becomes a call too, and it now compares against a string[] instead of an IOrderedEnumerable, which Assert.Equal handles the same way. Separately, the search form keeps dvNetworkNode as a field even though it is only filled through the ref argument inside the search handler. I'll make it a local there, next to the dvNode reset. Whether anything else in that form reads the field still needs a look before I drop it.

No behaviour under test changes, so the existing expectations should all still hold. These include the popup search returning "NYC Dial" and "US Tollfree", the AND/OR free-text search sets, the AirNet tree-node filter, and the WDB searches with literal % and [off]* characters. The empty-result case through Assert.Empty also has to keep working, so the shared helper must return an empty array for an empty view rather than null.